The C# wrapper for a vector of StringEX values gives managed code no way to work with the contents. Callers need to read the element count, fetch an element by index, empty the vector and append strings, so editor code can build and read engine string lists directly.

Right now VectorStringEX only owns and releases its native pointer. It exposes nothing about the elements, so a C# caller handed one can neither look inside it nor fill one to pass back to the engine. I'm adding four members: a Count property, a read-only indexer, Clear and Add. Each forwards to its own CSWrapExportPINVOKE entry point, following the other wrapper classes in this set. Using Count and Add as names lets the type read like an ordinary .NET list. I'm not adding IEnumerable or IList support, because a small surface keeps the native export list short.

Indexer items are wrapped as non-owning StringEX instances (the false flag), so they must not outlive the vector or the next Clear or Add. The getter checks SWIGPendingException after the native call, so an index outside the native vector's range probably comes back as a managed exception. The PINVOKE declarations and the native exports still need adding. Tests should pin down that Count follows Add and Clear and that an out-of-range index throws.